Four of the data classes in the ModelUploadClient namespace implement their PropertyChanged notification with a private delegate field and long hand-written add and remove accessors that loop on an atomic compare-and-swap. The same boilerplate is pasted into every class, which makes the file noisy, hard to review and easy to get subtly wrong when a class is edited. Subscribers, unsubscribers and the property setters that raise notifications should keep working exactly as they do now. The goal is the idiomatic, much shorter form that a reader recognises at a glance.

Right now each of these four classes declares a private field, PropertyChangedEvent, of type PropertyChangedEventHandler. It then exposes the public PropertyChanged event through explicit add and remove blocks. Each block reads the current delegate, builds a combined or removed delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null and invokes it with a PropertyChangedEventArgs carrying the property name.

Nothing about this is wrong in behaviour. The problem is that it spells out by hand what the C# compiler already generates for a field-like event. Since C# 4, a plain "public event PropertyChangedEventHandler PropertyChanged;" gets a private backing delegate and add/remove accessors built on the same compare-exchange loop over Delegate.Combine and Delegate.Remove. The explicit version therefore adds roughly twenty lines per class, four times over, and gives nothing back. The odd field name makes a reader wonder whether something special is going on.

So in each class I drop the PropertyChangedEvent field and the explicit accessor body and declare PropertyChanged as a field-like event. Inside the declaring class the name PropertyChanged then refers to the backing delegate itself, so RaisePropertyChanged can read this.PropertyChanged into its local exactly as it read the old field. The copy-then-null-check pattern stays, which keeps the existing guard against a subscriber detaching between the check and the call. I could have kept the field and only tidied the accessors, or swapped in a lock. The first keeps the noise. The second changes the concurrency behaviour for no gain. The field-like event is the smallest thing that keeps the same semantics.

Edge cases are few. The event's public signature is unchanged, so external subscribers compile and behave the same. The old field was private, so no derived class or outside code could touch it. I still need to search the rest of this file for any other reference to PropertyChangedEvent, because such a reference would stop compiling once the field is gone. Serialization deserves a glance too. These types carry ExtensionData and OptionalField attributes, so they probably go through data contract serialization, which only picks up members marked for it. Neither the old explicit field nor the new compiler backing field is marked, so nothing changes there. If any of these classes is also marked for binary serialization, the backing delegate is treated the same way the old field was, so the change is neutral either way.

Nothing else needs to change alongside it. The property setters that call RaisePropertyChanged keep calling it the same way. ExtensionData and the other fields are untouched. All four classes get the identical treatment, so the file stays consistent.

A test should pin down the observable contract for at least one of these types. Subscribing a handler and then setting a property must invoke it once, with the instance as sender and the right property name in the arguments. After unsubscribing, setting the property must not invoke it. Setting a property with no subscribers must not throw. A light concurrency check is also worthwhile: many threads subscribing and then unsubscribing the same number of handlers should leave the event empty, so that a following property set raises nothing.